The sub type restriction check in the entry point logic keeps its count of matched restrictions in a variable called `result2`. The name says nothing about what the count means, so the rule that raises the no-permitted-subscription infringement is harder to read and review than it should be. It should read clearly.

The code filters `restrictToCheck` down to the `RestrictionType.SubType` entries. It pairs each one with the member's subscription `SubTypeId`s, keeps those whose `ID` is contained in that list, and counts them. When the count is zero or below, it sets `ApplyInfringement` on the `NoPermittedSubscription` response. Nothing is wrong with the logic. The trouble is only that `result2` hides that it is the number of sub type restrictions the member actually satisfies.

I'll rename it to `matchedRestrictionCount` and keep the query and the `<= 0` comparison exactly as they are. That way the behaviour stays identical, including the case-sensitive `Contains` across all subscriptions. I could also simplify the query with `Any`, but that goes beyond a naming cleanup. The same kind of vague names (`result2`, `currentSalesReceipt1`, `userInfo1`) are being replaced in the data layer, so this fits that pass. Since the variable is local, nothing else references it. Existing tests should pass unchanged.